The slip-numbering loop and the check-digit helper `GetIDNum` are hard to follow because of their variable names. In the loop, `rec1` actually holds the state of the current slip (伝票): its key fields, slip number, line counter and shipping-destination code. In `GetIDNum`, `num1` and `num2` are the untouched input and the computed check digit. These names do not say what they hold, so every reader has to work it out again, and mistakes become easy. The names should describe their roles. The import output and the returned IDs must stay exactly the same.

In the import loop, `rec1` starts as an empty `HANBAIREC` and is used as the running state of the current slip. Each incoming `rec` is compared with it on `tskkbn`, `trdkbn`, `inphzk` and `grpnum`, and its `inpnum` is compared with the separate `inpnum1`. If the four key fields differ, `rec` is cloned into `rec1` and the slip number starts at 1. If only the input number changed, `rec1.inpnum` is incremented. In either case `rec1.linnum` goes back to 0 and `rec1.hskcod` is set to 0 or to the mapped `newcod` from `hassosakiList`. Each record then copies `inpnum` and `hskcod` from it and takes the next line number from `rec1.linnum++`. The extra line written from `s2` takes a line number the same way. None of this is a second record, but the name `rec1` suggests it is one. Calling it `denpyoRec` matches the existing 伝票 comments and makes clear that it is the slip header and counter.

`GetIDNum` has the same kind of problem. The parameter `num` is divided by 10 on each pass through the nine-digit loop, so the function saves a copy first in order to append the digit at the end. That copy is `num1`. The value `(10 - sum % 10) % 10` is `num2`, and the result is `num1 * 10 + num2`. I will rename them `originalNum` and `checkDigit`. The names then explain why the copy exists and what the last expression builds. I am not rewriting the weighting or the loop, because the aim is readability and not a change in behavior.

I am keeping the change to renames only. I could pull the slip tracking out into a small class or helper, since the code suggests that shape. But that would move the post-increment `linnum` logic and the clone-on-new-slip logic into a different place, and a correctness check would then be needed instead of a simple reading. `inpnum1` also tracks slip state, but it is compared by itself, and I am leaving it alone to keep this change narrow. The comment about `s2` keeping an older value across records describes existing behavior. I am not touching it here.

The main risk is missing an occurrence. `rec1` is used in both conditions of the slip check, in the clone, in the increment, in the `hskcod` assignments in both branches, in the three copies into `rec`, and again in the later block that writes the `s2` line. Any copy left behind would either fail to compile or, if a field name collided, quietly read stale state. So I will check that the old name no longer appears anywhere in the file. Post-increment must also stay post-increment, so `rec.linnum` still gets the value before the increment, and the first line of a slip keeps line 0. That matters because `optstr` is filled only when `linnum == 0`.

A test should confirm that a fixed input file gives the same `HanbaiDat` records as before: the same `inpnum`, `linnum`, `hskcod` and `optstr` on each line. This should include a change of slip key, a change of input number within the same slip, and a record that adds the extra `s2` line. For `GetIDNum`, the test should fix known input and output pairs, such as 0 giving 0, and a few multi-digit values whose check digits are worked out by hand, so that the rename leaves the arithmetic unchanged.